Employee-screen lookup handlers reload their team and job tables through a loader on the main table manager whose name differs from screen to screen. This file uses GetDataTable, while other screens call GetTableRowsById, SelectData or GetDataRows for the same kind of load. Every screen should go through one shared table manager entry point for these lookup loads, so their behaviour, including localized text, stays the same across the HR and Training screens. Each handler should keep loading the same table, with the same column and filter, that it loads today.

Today this handler checks the upper-cased name of the sending control against four names: CTXTJOB, CTXTPAYLEVEL_BASESALARY, CTXTDEPARTMENTNAME, and a fourth branch that reads ethnicLookup. Each branch calls GARRERIAMain.TableManager.GetDataTable with employeeManager.DataSet, a table name of either "Hr_Employee_WorkingTeam" or "Hr_Employee_Job", the column "Team_Name", and a filter built by string.Concat from an id column name, the selected txtID.EditValue and "=". The result goes into a local dt that the handler never reads again. The other screens do the same kind of load under different method names, all with the same four-argument shape of dataset, table, column and filter. That is why I am putting every caller on LoadLocalizedTable.

I am only changing the method each branch calls. The arguments stay exactly as they are. Some things in this block look odd: the "=" placed after the value, no quote doubling here although the sibling file doubles quotes, "Team_Name" used against the job table, and lookupSupervisor feeding the pay-level branch. I am leaving all of them alone, because changing them along with the call would mix a behaviour change into a consolidation. They deserve their own look. When EditValue is null, the null-conditional gives null and string.Concat treats it as empty, so the filter is just the column name followed by "=". That stays the same.

Before I finish, I still need to confirm that LoadLocalizedTable takes (DataSet, string, string, string) and returns a DataTable. I also need to check whether GetDataTable and the other old names have callers left anywhere else in the project. A test should trigger each of the four control names and check that the loader receives the expected table name, column and filter text, including the null-id case.